In the mail list, a recycled row keeps showing the prize icons of the first mail it displayed. Scrolling therefore attaches the wrong rewards to other mails, which misleads players about what they will receive. Each row should show the prizes of the mail it currently holds.

Right now Setup builds the prize icons only on the first call, gated by hadInit. The doc comment on hadInit says this outright. When the list reuses an EmailItem for a different mail, the content text updates but the grid still holds the old prize items. allRecvData also keeps the old entries. The row needs to remember which mail its prizes belong to, so I'll add mPrizeMailId, starting at -1, and rebuild when mData.id differs from it.

Before rebuilding I call CloseSelf on every entry in allPrizeItems, then clear both allPrizeItems and allRecvData. That stops initRecvDatas and the icon creation from stacking new items on top of the old ones. I'm assuming CloseSelf fully releases a prize item; that still needs a check. I'm keeping the hadInit condition so the first Setup behaves as before, and I'm updating the comment to match. A test should set up a row with mail A, then with mail B, and check that only B's prizes appear. It should also check that calling Setup again with the same mail does not duplicate the icons.